The level-file round-trip test does not cover candy bags. A bag placed in the editor, saved, and then played from the booster screen is never hit by a match, so nothing checks that it loses health or that it leaves the board correctly. The test should place a bag next to a ready match and make the swap. It should then confirm that the bag counts down from 3 to 2 and leaves from the bottom of its column still carrying that health.

Right now the test builds a level in the editor with some orders set, saves it, and plays the saved XML in place of the bundled Level-1. It then checks teleports, teleport columns and objectives, but no candy bag is placed. To exercise one, I tag editor cells before saving. Reds ("1") go on 7_3, 7_4 and 6_5, a different candy ("2") goes on 7_5, and a red candy bag ("35") goes on 7_6. Swiping 6_5 with 7_5 then completes row 7 right next to the bag. I put this setup before SaveThisLevel so the bag survives the save-and-read round trip.

Playing a bag needs more of the scene than BoardScene provides today. The board needs a GamePlay/CandyBag prefab, which I lay in the test after BoardScene.Lay. The candy prefab also needs a highlight child and a fruitSprites array, which belong in BoardScene. GenerateCandyBag needs its own "health" TextMesh, because the hit and the bottom-row exit read the count from it. LevelReader needs a candyBagTeleport/mask under each cell so a bag leaving its column has somewhere to sink. The assertion should pin the observable result rather than internals: after the swipe, the topCounter entry at topNo.IndexOf(36) reads "2". That shows the bag took exactly one hit, from 3 to 2, and left carrying that health. I place this before the later glass-and-bird move so the extra swipe does not disturb the rest of the test.